The template action editor view model keeps its private reference to the action being edited in a field named `TemplateAction`, the same name as its type. `Start` also takes a parameter with that name. Reading the code, it is hard to tell when the field, the parameter or the type is meant, and it breaks the camelCase naming the other private fields use. Some lambda names are also misleading, such as `dt` for templates and key/value pairs. The goal is clearer naming with no change in behaviour.

Right now the view model declares `private TemplateAction TemplateAction;` next to `browserCommand`, `isWorking` and `driver`, which are all camelCase. C# accepts a member named after its own type, so `TemplateAction.Template` and `TemplateAction.Urls` compile. To a reader, though, each use could be a static access on the type. `Start` makes this worse. Its parameter is also called `TemplateAction`, so in the body the bare name means the parameter and `this.TemplateAction` means the field. A reader has to know that shadowing rule to see that every line after the assignment reads from the argument, not the field.

The cause is just one name doing three jobs. The least disruptive fix is to rename the field to `templateAction`, matching its neighbours. The parameter in `Start` gets the same casing, so the assignment becomes `this.templateAction = templateAction`, which is the usual C# form. I am not turning it into a public property or renaming the type. The field is private and nothing outside needs it. Renaming the type would spread into other files for no gain.

The parameter rename has to be matched in the XML doc comment. The `<param name=...>` value must equal the real parameter name, or the documentation warning fires and the tooltip loses its text. Inside `Start`, every read after the assignment currently uses the parameter. It still uses the parameter after the rename, because the lowercase parameter now shadows the lowercase field in the same way. The values copied into `ActionType`, `BrowserCommand`, `ElementId`, `Urls` and the rest are therefore unchanged. The constructors and `ExecuteSaveTemplateActionCommand` only touch the field. Renaming those references is mechanical, and the null-conditional and `FirstOrDefault` lookups keep their meaning.

While I am here, I am also fixing the lambda names. In the data tag list, `OrderBy(dt => dt.Value)` runs on `KeyValuePair<Guid?, string>`, not on data tags, so `kv` is more accurate. In the template list, `Select(dt => ...)` iterates over `Template` objects and is better written as `t`, and its `OrderBy` also gets `kv`. These are local lambda parameters, so renaming them cannot affect anything outside their expressions. I am leaving the `dt` in the `DataTags` projection and in the save lookup as they are, because there the value really is a data tag.

Because the field is private, nothing else in the project can refer to it. WPF bindings also cannot reach private fields, so no XAML needs to change. It is worth a quick search for reflection or string-based references to "TemplateAction" in tests, but I expect none. The public surface is unchanged: `Start` keeps its signature apart from the parameter name. Only a caller using a named argument, `TemplateAction:`, would notice, so that is worth checking too.

Tests should confirm that behaviour is identical. Calling `Start` with an action and a project, then saving, should write the edited values back into that same action instance. The URL list should survive the round trip, joined with `Environment.NewLine` and split with blank entries dropped. A Click action should still clear `ChildTemplate`. An unmatched `ElementId` should still leave `Element` null. The data tag and template lists should still begin with the "(None)" entry and then sort by display value.